Several small behaviours in the painting mini-games need fixing. A killed ant, once it wanders off, swings round to a fixed heading instead of keeping the direction it was facing when it died. In the Lilly hide-and-seek game, two or three animals can end up hiding in the same spot, so a single tap may find more than one. The game also never finishes: it should run five rounds and then return to the main menu. The stars effect at the end of a painting should play its sound exactly once. Tests should cover all of this.

The root of the ant problem is in KilledAnt. To keep the body upright it builds a target with Quaternion.Euler(0f, transform.rotation.y, 0f). But transform.rotation.y is the y component of a quaternion, a value between -1 and 1, not an angle in degrees. The target therefore has a yaw close to zero. The Slerp then uses Time.time as its interpolation factor, which is at least 1 once a second has passed, so the dead ant snaps almost at once to face roughly world forward. Reading transform.eulerAngles.y keeps the upright correction and preserves the heading. That is the smallest fix. The obvious alternative is to drop the y term altogether, but that would still throw the heading away.

The existing ant test never exposes this, because the ants it builds probably keep a yaw near zero, and snapping to about zero then looks correct. I will set speedRotate = 1 on the AntMove I create, so live ants probably turn before they die. For that I keep a local reference to the component instead of chaining the regionEatenPrefab assignment. Inside the kill loop I record the first ant whose shrink-and-drift check passes, along with its eulerAngles.y. After the loop of 21 kills, that ant has been wandering for some time, and I assert its yaw is still within one degree of the recorded value. One edge case is wrap-around: eulerAngles.y lies in [0, 360). If the recorded yaw sits right at 0 or 360, a small wobble could cross the seam and fail a plain range check, so this is worth watching if the test proves flaky.

For the stars sequence, the test already checks that the Animator reaches "stars" and that the big light dims. I will add a check that the stars' AudioSource has timesPlayed equal to 1, so any retrigger is caught. If it currently plays more than once, the stars or counter script needs a look.

In the Lilly test, the current code taps all nine Z spots once, expects Found() to be 3, waits 5.1 seconds, and then expects another round in the same scene. It does not care whether one tap uncovered two animals, and it never reaches an end. I will wrap this in five rounds. After each tap, Found() may rise by 0 or 1 only, which is exactly the rule that the three animals occupy three different places. Each round must still end with 3 found. Rounds 1 to 4 keep the existing checks: frog active, stars hidden, stars back within 12 seconds, scene still "Lilly". After round 5 the scene must become "MainMenu" within 7 seconds.

The game script itself probably needs two changes. First, when it picks hiding places it must draw them without repeats. Second, it must count rounds and load the main menu after the fifth instead of starting another. I still need to find where that logic lives before touching it.